The progression test currently opens the activity window, flips to the activity and challenge tabs, checks that the page switched, and then just closes the window. It never checks that either tab actually lists anything, or that a challenge row does something when used. Challenge rows with no weekly-time text also end up showing a "can not find the language" placeholder. I want the test to show that the hero ghost appears on the activity tab and both towers appear on the challenge tab. Pressing Go on the easy tower should walk the master to the Steward (NpcData 162). His function menu should then open with the tower function (NpcFunData 67) marked. Rows with no weekly time should show no text.

Right now the test clicks the activity and challenge tab buttons through OnClickChangePage, checks mGetCurPage, and leaves the window. A tab with no rows, or a Go button that does nothing, would still pass. The weektimeDes getter on ActivityInfo always passes mData.weektimeLid to LanguageManager.GetLanguage. When an activity has no weekly time, that lookup probably falls through to the "can not find the language" message, and the message shows up in the challenge list.

I'll guard weektimeDes at the source. It returns the language text only when weektimeLid is greater than zero, and an empty string otherwise. Doing this in the getter means every caller gets the fix, instead of each UI row checking the id itself. In the test, I find the rows by their bound data's GetActivityType. I look for mob_ghost on the activity tab, and for activity_tower_hard and activity_tower on the challenge tab. I don't rely on the guild bonfire or robbers, because those only appear when the player has a guild. The "show ActivityWindow" text must not contain the empty-page messages "No activities right now." and "No challenges right now.", and must not contain the missing-language placeholder.

The easy tower's row name is then used to click its mTrBtn OnClickGo. After that the window should be closed. The test waits, with a 20000 timeout, until the team is within 5 units of NPC 162 and an NpcFunWindow is open. That window's showEffectIdList should equal exactly a list holding 67. The test then leaves NpcFunWindow instead of ActivityWindow, so the next step, the Miner gathering, starts from a clean state. Making Go actually walk to the Steward and mark function 67 probably needs changes in the activity and NPC code as well, and I still need to look at those.